AI fleets on the world map ignore the player while their flagship is partway through a step. A patrolling hostile fleet is almost always moving, so it rarely starts or updates a chase. Fleets should react to the player even mid-step, without dropping the step they are taking.

In the per-fleet AI loop, a flagship is skipped when it has a queued nextAction or when its movement is non-zero. The movement check sits before the hostility and chasing logic. As a result, any fleet that is stepping never reaches the code that sets its target or clears its path. Patrol fleets move constantly, so in practice they react only in the odd frames between steps. I want the early skip to depend only on nextAction, so the chase decision runs every frame.

The movement test is still needed in one place. Without it, a fleet with an empty path and no destination would pick a new random port while a step is still in progress. So I keep the test only on the route-picking branch, alongside the existing path.Count == 0 and destination == -Vector2.One checks. I add a short comment explaining that a step under way finishes before a new route is chosen.

Clearing the path while moving should be harmless, because the current step keeps its movement vector. That is worth confirming in the movement code. A test should check two things. First, a hostile flagship with non-zero movement near the player starts chasing. Second, a moving fleet with no path does not get a new destination until its movement reaches zero.